The SolneRo client code has built up small untidy spots, and they make it harder to read and to grep. A field named `tokenRefTiem` is misspelled. A constructor parameter is spelled `sotf_id`. Several calls store their result in locals that are never read, or pass a value through a pointless temporary. There is an unused `ApiParam` build-up, a redundant `.ToString()` on a string, and a vaguely named timeout field. Tidy these up without changing any behaviour.

In this file the token refresh loop sleeps for `tokenRefTiem`. It resets the field to ten minutes after a successful `ChangeToken` and to one minute after a failure. The name is a typo, and I rename it to `tokenRefTime` at the field, the sleep and both assignments. The values stay as they are. The password-change and retrieve-password methods assign the server reply to a `DataClass` local that nothing reads. The comment already says success means "no exception", so I drop the locals and just make the calls. The integral lookup goes through a temporary `rt` before assigning `result`, so I assign directly. Exceptions still go to the same catch blocks. I considered actually checking the reply codes, but that would change behaviour, and this pass is purely cosmetic.

The same tidy-up touches related files. In the admin API I remove the unused `managementOnline` locals and the temporaries around `PostAdminQun` and `SelectScoreEx`. `Advertisement` builds an `ApiParam` it never uses. `GetCustomerServiceQQ` carries a redundant namespace qualifier. `SoftDataApi` has an unused `_UserApi` field and the `sotf_id` spelling. In `ApiCall`, `time` becomes `timeout`, and `ReadToEnd().ToString()` loses the extra call. Before removing `_UserApi` I still need to check that nothing references it. No new test logic is needed. Existing tests should still pass, and they should confirm that the refresh interval values and the true/false return paths are unchanged.